The prop and planet spawning code in this Unity game carries needless clutter. There are throwaway local copies of fields, a loop bound written as `lv.Length + 0`, redundant parentheses, and a `(int)(x * 1f)` cast that does nothing. These make the spawn thresholds harder to read. The code should be tidied so each limit plainly says what it means, while spawn counts and wave gating behave exactly as before.

In PropManager, the queue-building loop copies curLD.PropNum into a local `num` and divides it by lv.Length. The wave gate copies TotalCount into `total` and compares IsOutCount against `(int)(total * 0.3f)`, `(int)(total * 0.6f)` and `(int)(total * 1f)`, depending on PlanetManager.Instance.IsOutTimes. Neither local adds anything. For an int, multiplying by 1f and casting back gives the same value in any realistic range, so I can compare against TotalCount directly. The 0.3f and 0.6f casts stay, because they do the real flooring work that the comment relies on: limits of 1, 3 and 6 when the total is 6. Integer division in PropNum / lv.Length also stays as it is, along with its comment about dropping the remainder.

PlanetManager has the same `(int)(total * 1f)` pattern, plus `lv.Length + 0` and extra parentheses around num2[i], so I clean those up together. The exclusive upper bound of Random.Range is untouched. A test should pin the same prop counts for PropNum 7 over three ids and the same per-wave limits for TotalCount 6.